In the characteristic member selector, swapping in a different characteristic leaves the control hooked to the old one. The old characteristic's changes still reach the control, and handlers pile up, so one column-header click can sort more than once. Clicking an attribute column header, or finding the column for a presentation while attribute columns exist, crashes with a null reference. After re-sorting by the backend, the tree sometimes shows stale structure. The selector should follow only the current characteristic, ignore clicks on attribute columns, and rebuild cleanly after a backend re-sort.

The `mCharacteristic` setter calls `BeginUpdate()`, stores the new value, and then, for a non-null characteristic, subscribes the handlers. It never detaches them from the previous characteristic or from `mTreeView.OnColumnHeaderClicked`. So an old characteristic can still drive `NameCaptionDisplayModeChanged`, `ExplicitSelectionChanged`, `AttributeVisibleChanged`, `HierarchyLevelChanged` and `MemberDisplayModeChanged` handlers on the control. Each assignment also probably stacks one more column-click subscription. I will unsubscribe all five from the old characteristic, guarded by a null check, and detach the tree view click handler, before the new value is stored. Removing a handler that was never added is harmless, so the tree view detach needs no guard. This keeps the reset symmetric with the subscription code, which I expect re-adds the click handler. That needs a check.

Column tags are not uniform. Attribute columns carry `object[]` tags, so `as CrPresentation` gives null, and the loop that matches a presentation by `GetName()` dereferences it. Using a null-conditional there makes attribute columns compare as non-matching and skips them, and presentation columns still match as before. In `mTreeView_ColumnHeaderClicked` the same cast can give null. The cleanest behaviour is to return early, because an attribute column has no backend sort to apply. Otherwise the later comparison against `mCharacteristic.Sorting.Presentation` would throw.

When `ResortByBackendRequired()` is true, the code refetches the member list and calls `BuildNodes()` over the old hierarchy root. I will call `ResetHierarchyRootNode()` in between so nodes are built from the fresh list.

Tests should check that assigning a second characteristic and raising events on the first no longer touches the control. They should check that one header click after several reassignments sorts once, and that clicking an attribute column does nothing. They should also check that the column lookup returns the right index when attribute columns come first.